The SQLite app-data migrations don't build. Many files each declare DropAppDataSchema as a complete class, every one with the same DbContext and Migration("20240312115822_v0") attributes and its own Up override. They need to become one migration under that same id, so existing databases still see it as already applied.

Right now this file, and many others in the same namespace, each define a full, non-partial DropAppDataSchema. Each copy carries the [DbContext(typeof(dbAppDataSchemaContext_Sqlite))] and [Migration("20240312115822_v0")] attributes and overrides Up, and some also override Down. C# won't accept the same class declared repeatedly, and EF can have only one Up per migration. I'll make every declaration partial, drop the repeated attributes, and turn each override into a private method named after its piece. In this file that means Up becomes Up_73. The nested ColumnDefinitions class elsewhere also has to become partial. I keep the id unchanged because the history table is keyed on it, and renaming it would re-run CREATE TABLE against tables that already exist.

One declaration probably still has to hold the attributes and the real Up and Down overrides that call each piece. That part still needs a look. Order matters there: tables referenced by foreign keys must be created before the tables that point at them. In Down, managers must be dropped before AppFSMMachines20. A test should check that the context discovers exactly one migration with this id, and that Up followed by Down on an empty SQLite database succeeds.